Several optional configuration setting names are inconsistent or misspelled (for example the hMail manager name key), which makes the configuration hard to read and maintain. All call sites should use one consistent naming scheme. This module also cannot yet describe a second converter product beside Neevia, the converter's error output, a cover-page timer, or the fax/metadata/sent-result message bodies.

Right now the clean-up and rotate job settings read their image lists through ConfigOptionalNames.CLEANUP_TEXT_IMAGES and ROTATE_IMAGES, and GetImages turns those strings into CExtensions and RExtensions. The shared option names are being renamed into a consistent scheme, such as CLEAN_UP_PAGE_IMAGES, ROTATE_PAGE_IMAGES, INFO_PAGE_PATH and HMAIL_MANAGER_NAME. Every reference has to follow, or the build breaks. I keep the call sites as they are and only switch the constant they read. Whether the underlying key strings in deployed config files change as well still needs a look, because an old config would then quietly lose these optional values.

I also extend three enums here. ConverterErr and CoverPageTimer go into the folder/timer list, Belnorio goes next to Neevia, and the fax-to, metadata and sent-result body entries go before nothing. Adding entries in the middle shifts the numeric values of everything after them, such as SourceTimer and nothing. I probably need to check that nothing stores or casts these as ints. A test should confirm that the renamed settings still load and that the new enum names parse.